When a configuration is loaded, the ADC source settings come out wrong. Board 2's serial always equals board 1's, and the maximum equals the minimum. Saved files therefore lose the real second-board serial and the real upper limit. Each field should carry its own value.

Where the ADC source is built from the reader, `cf.ADCSource.Board2Serial` is filled from `cfr.GetADC().Board1`. `cf.ADCSource.Max` is filled from `fMin`, the same value `Min` gets. Comments state both of these, but the result is plain data loss. A second board's serial is never seen, and the range collapses to a single point. Anything downstream that reads `Min` and `Max` probably gets a zero-width interval. The fix is to read `Board2` and `fMax` from the reader and drop the stale comments. I am not papering over this elsewhere, because the copy step is where the data goes wrong.

The `SolbeVo.Exceptions` using no longer seems needed here, so I drop it. Other uses in the file still need a look before I am sure. I should also check whether any caller has been working around the duplicated values. A test should load a configuration with distinct Board1 and Board2 serials and distinct fMin and fMax values. It should assert that each one lands in its own ADCSource field.